The commodity button-row margin test registers a settings manager that only fakes saving. It does not give the app its first-start global setting, so the test can run under settings unlike a fresh user's. It should use the same first-start settings the screen-construction tests use, so the margin-position behaviour is checked under realistic startup conditions.

TheCommodityButtonRowsMarginButtonPicksTheMarginPositions currently registers ElnoRex.Tests.ElnoRexFS.PassSaveSettings as the ISettingMgr before it builds the PositionListViewModel. That class probably exists so file-system tests can save without touching disk. It is not meant to model a fresh install's GlobalSetting. ModelConstructorScreensTests already has FirstStartSettings, which wraps ViewTestScope.Settings for the user setting and builds a GlobalSetting with the first-start values. That is the state I want this view test to run in. Writing a third fake would only duplicate it.

FirstStartSettings is a private nested sealed class, so I make it internal. Then this test can reach it as ModelConstructorScreensTests.FirstStartSettings without moving it or changing what it returns. The other registrations stay as they are: the foreign-setting manager over no files and the ready CoachMarkMgr task. I still need to check that nothing in the view model depends on the save behaviour PassSaveSettings gave. The test should still show that the margin button selects the margin positions.